The code that opens the system add-printer wizard stores its Process in a variable named pInfo. The name suggests process start info rather than the process itself, which misleads readers. Give it a name that says what the object is, with no change in behavior.

The handler builds a Process, sets StartInfo to run rundll32.exe with "printui.dll,PrintUIEntry /il", turns on shell execute, CreateNoWindow and EnableRaisingEvents, then starts it, waits for it to exit and closes it. The variable is called pInfo, which reads like a ProcessStartInfo. Four of the setup lines then go through pInfo.StartInfo, and that looks like a mix-up when read quickly. Renaming it to process matches the type and the way it is used. I'm limiting this to the rename. Wrapping the process in a using block or removing the blocking WaitForExit (which the comment says freezes the UI) would change behavior and belongs in a separate change.

This is a local rename inside one block, so nothing outside the block refers to pInfo. Property settings, their order, and the Start/WaitForExit/Close sequence all stay exactly the same. No new test is needed. Existing behavior and the build should simply stay the same.